Two problems with ETL validation cases on PostgreSQL. First, the PostgreSQL-backed appData endpoints seem to hold on to database connections. These include the entity lookups, the grid-data routes, the schema-change table fetch and getDataBaseTable. The number of sessions against the source database keeps growing as these pages are used, so the server will eventually run out of connections. Repeated use should leave the session count stable. Second, when a Row Count Validation case is retyped to Data Validation, its old row-count detail stays attached. It should be cleared, as it is for the other validation types.

The retype bug sits in the update path that deletes stale detail when a case changes type. There are two switches there. The first already uses the label "Row Count Validation", which is the same spelling as UpdateDataMapping. The second uses "Row Count". A stored type only matches a label spelled exactly the same way, so the second switch's row-count branch probably never fires for real data. When the case is retyped, DeleteDataValidationDetail is skipped and the old detail rows survive. I'll change the second label to "Row Count Validation" so both switches agree, and drop the comment that warned about the mismatch. I prefer this to accepting both spellings: "Row Count Validation" is the value that actually gets saved, and a dead alias would only hide the next drift.

For that fix I want a test that goes through the API. It creates a case through rowValidation/save with type "Row Count Validation" and attaches a mapping through savingRowMapping. It then retypes the case through updateValidation to "Data Validation" and asserts two things: IsValid comes back true, and getValidationdetail for the mapping returns nothing.

The connection problem is less certain. Probably some of the Postgre branches open NpgsqlConnection or readers without disposing them, but each handler still needs a look. So I'll pin the behaviour down before touching them. The test runs one round of every PostgreSQL route I know of: the Table, View, Trigger, Routine and Domain entity lookups, the four grid-data posts, the schema-change table fetch, and getDataBaseTable. After each round it counts pg_stat_activity rows for the source database. It does that count on a separate connection to the postgres database with Pooling=false, so the check itself neither lands in that count nor lingers in a pool.

I won't assert zero sessions. Npgsql pooling legitimately keeps idle connections open after the first round. Instead I'll run three rounds and require the third count to equal the first. A leak makes the count grow every round, while a warmed pool stays flat. One edge case: if the first round's pool has not fully settled yet, the comparison could be noisy. I'll keep an eye on that and widen the warm-up if it turns out to matter.